Every caller of UIStateClass.ShowForm has to pass the modal flag, even though nearly every dialog is shown modally. New dialogs such as the contact editor and the options form are being added. Showing a dialog should default to modal, so the common case needs only the form.

ShowForm today takes formToShow, a required modal Boolean and an optional preferredLocation. It runs ShowForm3 through frmMain.Invoke so it can be called from other threads, and it casts the returned Object back to DialogResult. The new editor forms, frmContact and frmOptions, probably get shown as modal dialogs whose DialogResult matters. So a modal default of True makes the short call ShowForm(form) do the expected thing.

I am making modal Optional with a default of True instead of adding an overload. An overload would sit awkwardly beside the existing optional preferredLocation. Existing callers that pass modal explicitly keep the same behavior. Callers that want a non-modal window still pass False. preferredLocation keeps its place, so positional calls still compile. Any call site that relied on named arguments needs no change either. A test should show that ShowForm(form) with no other arguments goes the modal path and returns the dialog's result.